The banner-removal tests locate the close-banner button through the game view's clone path, "GameView(Clone)/CloseBanner". This ties them to where the button sits under the game view. The tests should find the button by its own name, "CloseBanner", so they keep working wherever the button lives. The test scene's own objects must not share that name, or the lookup would be ambiguous.

Today every check in the banner tests names the full path "GameView(Clone)/CloseBanner". That covers asserting the button is hidden on a 999 awake time, after tapping it, and when ads fail, and tapping it through TapAndPay. I want those lookups to use just "CloseBanner". The catch is the test scene setup. It currently creates a GameObject literally named "CloseBanner" under SceneParent and puts the CloseBannerManager component, with its CloseBtn child, on it. Once the tests search by the bare name, Shown("CloseBanner") or a tap could hit that manager object instead of the real button. So I rename the manager's GameObject to "CloseBannerManager". That matches its component and leaves "CloseBanner" for the button alone. I still need to check exactly how Kit.Find and Play.Tap resolve a bare name: whole-hierarchy search, first match, or an active-only search. I also need to confirm no other object in the scene carries that name.

The behaviour the tests pin down stays the same, only the addressing changes. On a 999 awake time no banner and no close button appear. After a tap-and-pay the banner hides, the button disappears and the expected pay call is recorded, with IsNoAD still false on a "1" result. When ads fail, neither banner nor button shows. After returning home and starting again, a "0|order1" result sets IsNoAD. Play.NoErrors stays as the final guard.